The bulk "fix all records matching the filter" path in this update method still uses the connection's old transaction calls, so it no longer lines up with the connection class. The method also disposes `sqlvoterSingle` itself. Batch updates should again commit inside one transaction, and the single-record object should not be disposed here.

Today the else branch calls `sqlconn.Begin()`, loops `sqlvoter.ReadExt()` and calls `sqlresult()` for each row. It then calls `sqlconn.Commit()` and logs `intRecordsUpdated`. After the branches, the method disposes `sqlvoterSingle` and closes the connection. The connection's transaction methods are probably `BeginTran` and `CommitTran` now. I still need to check whether the old `Begin`/`Commit` names are gone or now mean something else. Either way, I'll switch both calls rather than add a shim on the connection class.

The unconditional `sqlvoterSingle.Dispose()` needs a look at where that object is created and owned. Its lifetime is probably managed elsewhere, so disposing it here risks a second dispose or breaking a caller that still uses it. I'll drop the call and confirm the owner really does release it.

A test should do three things. Run the filtered batch and check that the returned count matches the rows that were changed and committed. Confirm the connection is still closed on both branches. Confirm that `sqlvoterSingle` is still usable after the method returns.